Cycling a QuadCorner by an orientation currently gives a result that shares its corner objects with the source, so editing one quad's corners silently changes the other. Cycled should return a quad whose corners are independent copies, so results can be changed safely.

Right now Cycled builds a new QuadCorner from QM.Collection, filling slot i with this[q.GetCorner(i)]. The container is new, but the elements are the same corner instances the source holds. If the corner type is a reference type, which the existence of a Duplicate method on it probably signals, then any in-place change to a corner of the cycled quad reaches back into the original. Transfomed and other callers that go on to change the result probably hit this. The same sharing may happen inside the result itself if an orientation maps two slots to one corner.

I call Duplicate on each selected corner inside the same Select, so every slot gets its own copy. I don't copy the whole quad first and then reorder it, because that allocates twice for the same outcome. Whether Duplicate does a deep enough copy still needs a look, and I'll update the summary comment to say the result holds copies. A test should cycle a quad, change a corner of the result, and check that the source corner is unchanged. It should also check that the slot ordering still matches q.GetCorner.